Trend pens on integer and float tags pick up their initial min/max range from the tag, but this code and the other pen-range readers each identify the min and max properties with a different name. The pens should read the tag's minimum and maximum through the same property identifiers everywhere, so each pen starts with the limits the tag actually defines.

Right now this switch over the pen's tag type asks ViewerTagManager.GetTagProperty for ViewerTagProperty.VMIN and ViewerTagProperty.VMAX. The value is converted with ToString and passed to double.TryParse. On success it sets pen.InitialMin or pen.InitialMax; otherwise the pen keeps its previous limit. Other code that reads the same limits uses different identifiers: one trend site uses Graphics.Tags.TagsProperties.MinLimit/MaxLimit, and a dialog uses Kernel.Tag.Property.MIN/MAX. The aim is for every reader to index the tag's property array the same way. I'll pass (byte)PropArrayNames.MinValue and (byte)PropArrayNames.MaxValue, which is the form the sibling sites are also moving to. The cast to byte suggests the property argument is a byte index.

The TryParse guards stay as they are, so an unparseable or empty value still leaves the bound unchanged, just as the comment says. GetTagProperty(...).Value is dereferenced without a null check. That behaviour is the same before and after, but I should confirm the new index always returns an object. I also need to confirm that PropArrayNames resolves here, probably through the Kernel.Tag namespace already in use, and that the old enum is no longer referenced. A test should check that a numeric or float pen on a tag with parseable min and max ends up with those values as InitialMin and InitialMax. It should also check that a non-numeric limit leaves the earlier value in place.